This cash desk doesn't handle marked goods properly, and the warranty talon button on an item card only shows "Печать гарантийного талона недоступна". For marked articles, the cashier should enter the pack count on the item card after scanning the code. Cashiers should also be able to print a warranty talon for a single item, with its serial number.

Right now `SetReceiptItemCount` copies whatever quantity the item card passes straight into `item.Count`. `PrintReceiptItemWarrany` sits in a region marked "not available" and only shows an information message. Elsewhere, marked articles now start with an empty count of type `PackCount`, and the card opens so the code can be scanned first. I don't want `PackCount` to reach the receipt. It probably wouldn't print or total like an ordinary piece count. So when the cashier confirms the count, I turn a `PackCount` quantity into a plain `new Quantity(count.Amount)` and leave weights and pieces alone.

For the talon, I call `PrintDocument` with the "ГАРАНТИЙНЫЙ ТАЛОН" heading and the per-item `WarrantyLines`. That is the same helper the whole-receipt talon now uses, so both formats stay identical and include the serial number when there is one. Tests should check the following. A marked item shows "0" on the card and refuses to confirm until a code is scanned. It then ends up with count 1 and its СИ. The talon prints the name, count and unit, then the serial number, then the warranty date.